When the orders page appears, it removes the page beneath it. If the orders page sits directly on the root, for example when it shows again after the root and orders are all that remain, it tries to remove the root. Navigation then breaks. The page should still drop an intermediate page but always keep the root.

OnAppearing turns the navigation bar on and then unconditionally removes the page at NavigationStack.Count - 2. The comment says this expects at least one page beneath. The first time through, the stack is Root, A, Orders, and A goes. But OnAppearing fires every time the page becomes visible, for instance on returning from a pushed TransactionPage. By then the stack is only Root, Orders, so index Count - 2 is the root itself. Removing the root is invalid and breaks navigation. A one-page stack would even give a negative index.

I'll guard the removal with Count > 2, so it only happens when something sits between the root and this page. I prefer that to tracking a "first appearance" flag, because the stack itself tells me what is safe. The transaction page's own flow is changing alongside this (removing itself after pushing, popping to root), so the stack shapes this page sees probably need a look. A test should confirm that Root, A, Orders collapses to Root, Orders, and that a second appearance leaves Root, Orders intact.